Calling CancelAllOperations currently also cancels every user operation token and its custom children, because user operations hang under Operation. Cancelling API operations should leave user-initiated work alone; user operations should be cancelled only when user operations are explicitly cancelled.

Right now UserOperationTokenDefinition names ApiOperationTokenSourceId as its parent. When CancelAllOperations cancels OperationTokenDefinition, the cancellation therefore reaches user operation tokens and every custom child under them. The comment in CancelAllOperations says this outright, and the class summary describes a straight chain of Root, then Operation, then UserOperation. The fix belongs in the hierarchy itself. I make Root the parent of UserOperation, so Operation and UserOperation sit side by side under Root. I could skip user children inside CancelAllOperations instead, but that would fight the token tree rather than match it.

Cancelling Root should still reach both branches, and CancelAllUserOperation should still cancel custom user children. Beyond the definition, I need to update the class summary and the comment in CancelAllOperations. The test should check that after CancelAllOperations the user token and its custom child are still not cancelled, that CancelAllUserOperation then cancels the custom child, and that Root and a fresh operation token stay uncancelled.